LXParams.hash() builds its key by joining the fields with no separator, so different parameter sets can produce the same key. For example, AgeMove 1 with Load 10 and AgeMove 11 with Load 0 collide. Each distinct setup needs its own key so one setup's cached table is never reused for another.

Today hash() joins the string forms of Sexe, NomQx, AgeMove, Load, Projection, ProjectionScale, ProjectionBaseYear, AnEval and AgeEval with nothing between them. Where one field ends and the next begins is lost. AgeMove 1 followed by Load 10 gives the same text as AgeMove 11 followed by Load 0. The empty ProjectionScale and a base year of 0 make this easier to hit. Any consumer keying on this string, probably a cache of lx tables, would silently hand back the wrong table. I put a "|" between every field. None of the numeric or boolean forms contain that character, and table or scale names very likely don't either. That is cheaper than switching to a struct key, which would mean touching the callers. Culture-dependent formatting of Sexe and Load stays as it is, and I keep the comment saying so.

The existing expected hash in UtilityTests must change to the piped form, "1|UP94ICA|-1|1.1|True|MP2014|2014|2020|6", under InvariantCulture. I'll add an assertion that the (1, 10) and (11, 0) AgeMove/Load pair now hash differently.